When the chat word-filter download fails, the new server version is still recorded locally. Later checks then think the list is current, so the filter stays stale or empty until the server version changes again. On a device that has never saved a list, the fallback to the local copy also tries to read data that isn't there. The version should count as current only once its list is actually stored.

Right now, when the server's LastModified value differs from filterDataVersion, the code first assigns the new version to the in-memory field and writes it under filterDataVerFileKey. Only then does it clear GlobalChatFilter and try to fetch and store the word list. If that fetch doesn't reach the branch that writes chatFilteringFileKey, the version is already saved. The next comparison sees no difference and never retries. Instead, I'll move the field assignment and the SetValue for the version into the same branch that saves the downloaded list, right before the single Save call there. The version and list are then persisted together, and a failed attempt leaves the old version in place, so the next call tries again.

The fallback that reloads from local storage when GlobalChatFilter is empty also needs a guard. On a fresh install, or after a failed first download, chatFilteringFileKey probably holds nothing, and handing that to JsonMapper.ToObject is likely to fail. I'll skip the reload when the stored value is null or empty. If an earlier list was saved, a failed refresh still falls back to it. Tests should check that a failed download leaves the stored version unchanged and causes a retry on the next call, that a successful one stores both list and version, and that an empty store leaves the filter empty without throwing.